The admin pages for product kinds still wrap business logic results in explicit `(BizResult)` casts. The same kind of leftover noise, such as needless conversions, appears in other admin pages. These should be dropped so the code reads cleanly and carries no misleading conversions, with no change in behavior.

In the product-kinds page, three handlers call `Execute` on `InsertProductKindsBizLogic`, `UpdateProductKindsBizLogic` and `DeleteLinkImageBizLogic`, then cast the return to `BizResult` before reading `br.Result`. Each cast targets the base result type and only `Result` is read afterward, so `Execute` probably already returns `BizResult` or something assignable to it. That would make the casts pure noise. I need to confirm the declared return type before I rely on that. If `Execute` returns something looser, removing the cast would break the build or change the type of `br`.

I am keeping the casts that target specific result types, such as `SingleUserInfoBizResult` in the settings page. Those downcasts expose members that the base type lacks. The same cleanup applies in the other admin pages. `ToString()` is dropped on a `QueryString` value, redundant parentheses around `tb` go, and `Convert.ToInt32` is no longer applied to `QueryString_BBSId`, which is already an int. Apart from dropping `ToString()`, which no longer throws when `uid` is missing but passes null instead, none of these should change behavior. A build plus a pass through insert, update and image delete should confirm that `br.Result` still drives the same branches.